Two problems affect the trading form. On Linux under Mono, working out the Korean-time trading window for the US session fails. The time-zone lookup only knows Windows zone names, so the Eastern-to-Korea conversion cannot run there. Separately, when the saved key is refused, the trading buttons do not reliably stay disabled. The app should compute the session hours on both platforms, and a refusal should leave the controls locked.

The session-hours code builds 9:30 and 16:00 Eastern as unspecified-kind times. It converts them with TimeZoneInfo.ConvertTimeBySystemTimeZoneId using "Eastern Standard Time" and "Korea Standard Time". Those are Windows zone ids. Mono on Linux resolves zones from the IANA database, so the lookup probably throws there. I could catch the exception and retry with other ids, or add a mapping helper. A platform check is simpler: when Environment.OSVersion.Platform is Win32NT, use the Windows ids; otherwise use "America/New_York" and "Asia/Seoul". The DST-aware conversion stays the same. Only the ids change.

The second problem is in the branch that handles a key the service does not accept. It disables loginButton, requestButton, startButton and allSellStockButton and clears isTrading, and only then calls stopCondition(). I suspect stopCondition() sets button state itself as part of stopping. If so, running it last undoes the lock. Calling it first, before the buttons are disabled, makes the disabling the last word. The log messages and everything after the button lines stay as they are.

A test should save a key, restart the form with the saved files kept, and wait for the refusal message in the log and in a dialog. It should then assert that loginButton, startButton and allSellStockButton are disabled. The test harness also needs to create and show the form in one UI call, so the idle-time start-up check cannot run before the window has a handle. The time-zone fix mostly matters for running that suite under Mono. Whether other Windows-only zone ids exist elsewhere in the code still needs checking.